The options tests leave traces behind. After a run, the window's saved position and size can differ from what they were before, because those settings are not preserved and restored. Later tests also reuse a Form1 that earlier tests have already changed. Each test should start clean and leave the user's settings as it found them.

The constructor calls Keep with a long list of "Settings" keys. I take it that Keep snapshots those keys so that Restore can put them back in Dispose. The list already includes Window_maximized, but it leaves out Window_left, Window_top, Window_width and Window_height. When a test moves or resizes the main form, or closes it, the new geometry probably gets written and never restored. I'll add those four keys to the same Keep call. That fits the existing pattern and is simpler than resetting the values by hand.

Dispose closes f if it is still visible and then calls Restore. It never disposes f1, the Form1 instance, so whatever one test does to Form1 carries over to the next. I'll dispose f1 before Restore so that the next test gets a fresh Form1. The drives tests need the same disposal. I still need to check how f1 is created per test, so that disposing it doesn't break a shared reference. A test should check that geometry and Form1 state are identical before and after each test.